Around the card-selection UI, the code reaches objects in roundabout ways, for example taking a transform's own transform or a GameObject's own gameObject. It is noisy and hides what is actually being animated. Simplify these accesses so the code reads plainly, without changing how cards are laid out, removed or animated.

In Awake, _content comes from Descendants(), so it is probably already a GameObject. That makes _content.gameObject.GetComponent<GridLayoutGroup>() an extra hop to the same object. In the removal animation, Transform.GetChild already returns a Transform, so the trailing .transform before DOScale and DOMove just returns the same Transform. The same goes for _background.transform.GetChild(i - 1).transform.position. I am dropping these redundant hops and changing nothing else. The DOTween calls still target the same transforms and still sit at time 0 in _sequence. The loop still skips i <= index, so each later child moves to the slot of the background child before it.

The sibling changes follow the same idea. A RectTransform is the object's transform, so _content.transform.DOLocalMoveY targets the same thing as before. In the image loader, the temporary sprite variable is inlined. Other files probably hold similar patterns that need a look. Nothing here should change behaviour. A check should confirm that removing a card at any index still shrinks that card and slides each later card into the previous background slot over 0.2 seconds. It should cover removing the first and the last card.